ClsCarpetas's COM registration attributes contradict each other, so the project probably fails to build or exposes the class to COM in a way nobody intended. COM clients need the class to keep its current CLSID and to get its class and event interfaces.

ClsCarpetas has three COM registration attributes on it. One is a Guid attribute. One is ClassInterface(ClassInterfaceType.None). The third is ComClass, whose first argument repeats the same D35349FC value as the Guid. ComClass asks the compiler to generate a class interface and an event interface, and to use its first argument as the class id. ClassInterface(None) asks for the opposite: no class interface at all. The separate Guid restates what ComClass already supplies. The VB compiler probably rejects, or at least warns about, ComClass combined with these attributes. Even if it accepts them, the ClassInterface(None) setting would cost callers the generated interface.

I will drop both the Guid and ClassInterface attributes and leave ComClass as the only source of identity. I will not drop ComClass and keep the manual attributes. That would mean writing the interfaces by hand, and the D891F994 interface id and F7C2E679 event id would then need a new home. The CLSID must not change. The first ComClass argument already holds it, so clients keep working, and the doc comment should stop mentioning a separate Guid. The Implements fixes in ClsArchivos and ClsControlesImaging belong to the same clean-up. A test should check that ClsCarpetas still registers under D35349FC and exposes the D891F994 interface.